Device container information is not brought back in line with the device description during initialization, during resynchronization, or when the base configuration is rebuilt from the device description. This can leave containers stale. Containers should stay in sync at each of these points, just as group adjustments already do.

Today the device model calls resynchronizeGroupAdjustment at three points. The first is initialization, right after InitializeCanInterfaces. The second is the general resync path, after resynchronizeMasterDevices. The third is the path that rebuilds BaseConfig through CreateECCFromDeviceDescriptionContent. In that third path the returned flag is ORed into result, so callers learn whether anything changed. Containers get no equivalent treatment, so their state can drift from the description.

I'll add a resynchronizeContainers method and call it right after resynchronizeGroupAdjustment in all three places, which keeps the pattern consistent. It needs to return a bool, and in the BaseConfig rebuild path that value is ORed into result so container changes also mark the configuration as modified. In the other two paths the return value is ignored, as it is for group adjustment there. The method itself lives elsewhere in the class and still needs a look. In particular, I need to check that it handles a description with no containers, and that it runs before UpdateSensorsCache and the sensor resync in case those depend on containers. Tests should check that a container change in the description is reflected after each path, and that the rebuild path reports true when containers changed and false when nothing changed.